The print classes for the dynamic hourly project no longer compile after the namespace layout around them changed. Short, unqualified type names like EN_ISO_DIS_52016.clEN_ISO_DIS_52016_Medie and the StatUnderOverHeating row type fail to resolve, or resolve ambiguously. I want the daily-average and under/overheating print paths to build again with the same output, so the project compiles and these reports keep working.

In clProgettoDinamicoPerStampa, the daily-average loop types its row as EN_ISO_DIS_52016.clEN_ISO_DIS_52016_Medie. The under/overheating statistics loop types its row as EN_ISO_DIS_52016.clEN_ISO_DIS_52016_StatUnderOverHeating. Both names are only partly qualified. They relied on a namespace import or an enclosing root namespace that no longer brings EN_ISO_DIS_52016 into scope, so the compiler cannot bind them. The types themselves are probably unchanged and still live under Archivi. The fix I prefer is to write the full path, Archivi.EN_ISO_DIS_52016.…. Adding a broad Imports would also work, but it could bring in new ambiguities with other names in this partial class. Explicit qualification is local and leaves the rest of the class untouched.

Other files hit the same breakage and need the same kind of fix. ctrMotoreOrario_DatiClimatici drops the TERMOLOG prefix, and the ZoneRiscaldate filter enum gains the Archivi prefix. One file gets an explicit CType to Finestra.E_CLASSE_PERMEABILITA, and another has to call PresentiAccumuli_perServizio. Those should be done together so the whole solution builds. The behaviour of the loops themselves does not change. The test that matters is the build. After that, generating the daily-average print and the under/overheating chart should give the same output as before.